The screen test classes for folders/settings and for servers each build their own container by hand. Each one repeats the same registrations of the event aggregator, region manager, null loggers, view observer, region, navigation, views and dialog services. The two copies can drift apart. They should share one definition of the program's navigation setup, and each test should add only what its screens need.

Today Start in FolderAndSettingsScreensTests creates a DryIocContainerExtension, points ContainerLocator at it, and registers NullLoggerFactory, NullLogger, IRegionManager, IViewObserver, IRegionService, INavigationService, IViewsService, IDialogService and IEventAggregator. Then it adds its own localizer, entitlement and logger registrations. ServerScreensTests.Container does the same core work in a different order and partly through the Type-based RegisterSingleton overload. The core is identical and only reads differently, so it belongs in one place. The shared Ui test helper class already holds AddTheme-style utilities and is the natural home.

I'm adding a static method on Ui that returns the concrete DryIocContainerExtension rather than IContainerExtension. Start's tuple returns that concrete type, and ServerScreensTests can still upcast. The method has to set ContainerLocator itself, as both callers did, and Ui needs the logging, Prism.DryIoc, Prism.Events and Horizon.Client usings. Existing screen tests should pass unchanged. The Start-specific ILogger<EditKeyMappingViewModel> registration stays with the caller.